When a large report is exported with a print template as a PDF, the reminder link does not download the file, although Excel exports work. The PDF link should serve the generated file from the web root, just as an Excel export's link does, so users can actually open their export.

Today DataTableToPdfAsync builds its folder as Path.Combine("wwwroot", path) and returns filePath, which is the local disk path. The report export probably passes a temp folder that already names wwwroot, so the PDF probably ends up under a doubled wwwroot folder. The reminder then carries a disk path that the site cannot serve. ExcelHelper already handles this by stripping "wwwroot" from the path and returning a web path. I'll follow that rather than invent a different convention. I will normalise path into webPath by removing "wwwroot", collapsing "//" and trimming the leading '/'. I'll combine that under wwwroot for the folder, and return "/" + Path.Combine(webPath, filename). The return is the same whether or not the file is also uploaded. A path without wwwroot or a leading '/' still maps to the same folder as before.

Any other caller of DataTableToPdfAsync that treats the return value as a disk path needs a look. The web test's reminder lookup has to return the link, not the resolved disk path. The test should pin down that a GET on the reminder's link succeeds and that the body starts with "%PDF".